The WPF services file that maps workflow action types to icon image URIs stops compiling once other recent work lands in the solution. The short name `WorkflowHandling` used in its switch statements no longer resolves to a single type. I want the file to build again with exactly the same behaviour: each workflow action type (scan input, PC, app, mail, cloud, SharePoint output) must still map to the same pack URI it does today, and unknown types must be handled as they are now. This blocks the whole WPF front end from building.

Two methods in this file switch on a workflow action type. The first is the one whose comment ends "to null". It maps OutputPC, OutputApp, OutputMail, OutputCloud and OutputSharePoint to pack URIs under 06_PrintGeneral_WorkFlow_Cloud. The second maps InputScan plus the same five outputs to URIs under 14_WorkFlowLv2. Per its comment, it returns null for an unknown type. Every case label names the enum as `WorkflowHandling.WorkflowActionType.X` and relies on the using directives to find `WorkflowHandling`, which lives in `Elravo.UI.Core.ValueObjects`.

The likely cause is a name collision. The same batch of work adds using directives in sibling files, such as `Elravo.Common.Descriptor.Application` and `Elravo.UI.Core.ViewModels.Bridge`, and those files also need disambiguation for `FileType`, `FileNameRule` and `HttpService`. So a second `WorkflowHandling` is probably now reachable from this file's imports. The compiler then reports an ambiguous reference on every case label. I still need to confirm which namespace brings in the competing type, but the fix here doesn't depend on that.

There are three ways to resolve it. I could remove or narrow a using directive, but other code in this file may depend on whatever that import brings in. I could add a using alias, as one sibling file does with `FileType = Elravo.UI.Core.ValueObjects.FileType`. That is tidy, but it quietly changes what the short name means for the whole file. I could fully qualify the name at each use. I'm choosing full qualification as `Elravo.UI.Core.ValueObjects.WorkflowHandling.WorkflowActionType`. It is local to the eleven case labels and leaves the imports untouched. It also matches how the sibling services handle `FileNameRule` and `HttpService` in the same batch. The cost is verbosity, which I accept to keep the fix obviously behaviour-neutral.

Nothing else in the two methods changes. The pack URIs, the default branches, and the difference that only the second method has an InputScan case all stay as they are. The enum members I reference must exist on the qualified type, which they do, since these are the same members used today. If any other line in this file uses the bare `WorkflowHandling`, for example in a method signature or parameter type, it hits the same ambiguity. I need to check for that and qualify it the same way. The sibling files in this batch need their own fixes, such as the extra constructor arguments and the `FileType.Xps` rename, before the project builds as a whole.

Any test should pin down the mapping, not the compile fix. For each method it should check that every enum value returns the URI it does today. It should also cover how InputScan is handled in the first method, and that an out-of-range value produces the default result. The second method's comment says that result is null. That catches any accidental reordering or typo introduced while rewriting the labels.